The audio tab doesn't react to what the polling sequence reads from the device. Levels, output occupants, input and output volumes, channel names, and the open noise gate, bass/treble, PEQ or delay window all need to track the device. Values changed on the device should appear in the tab. A settings window must only be refreshed when the device's value actually changed, so a user's unapplied edits there aren't overwritten on every poll. A communication failure must be reported back to the polling loop. Requests this tab doesn't handle should keep their host-system handling.

The polling machinery works through an overridable `ExecCurrReq` with `CurrReqType` and `CurrInOutIndex`. The routing, priorities, GPIs, GX3016 keys and source types tabs are each getting their own override that handles their request types. Each override falls back to `MyBase.ExecCurrReq()` and calls `UpdCtrlsHostSystem` when `IsSeqModif` is set. This tab has no such override yet, so the device values it shows are probably not being refreshed from its request types. I follow the same shape so the tabs stay consistent. Putting every tab's handling into one large select in the base class would drag tab-specific controls into it, so I don't do that.

The simple requests are effective levels, output occupants and volumes. For these I call the driver API into the existing member arrays and refresh the controls directly. Volumes go to each input or output through `SetVolume`, looping up to `XX3XXX_NB_MAX_AUDIO_INPUTS - 1` or `XX3XXX_NB_MAX_AUDIO_OUTPUTS - 1`. The loop variable is a `Byte`, so the upper bounds are cast. For names, I push a name only when that channel is enabled in `m_tConfig` and the name differs from the control's current `m_sName`. That avoids churning disabled channels and redundant updates.

The per-channel settings requests need care. These are noise gate and bass/treble on inputs, and PEQ and delay on outputs, all addressed by `CurrInOutIndex`. If I pushed every polled value into the window, any value the user is editing but hasn't applied would be reset on each poll. So I keep the last values read from the device in fields and compare each new read against them. Only on a difference do I update the cache and call the matching `SetHostSystem*` method. For PEQ I read five bands into local arrays and build a `PEQ_T`. I set `_bIsPEQConfigModified` if any frequency, Q or gain differs. When something differs, I replace the cached arrays and push the whole structure. The delay unit goes through a cast to `DELAY_UNIT_T`, and state bytes go through `CBool`.

Any driver call that fails returns False immediately, before any control is touched, so the polling loop sees the com failure. Every successful branch falls through to `Return True`. One edge I still need to check is how the cached noise gate, bass/treble, PEQ and delay fields are initialised. If they aren't reset when a window opens or `CurrInOutIndex` changes, the first read for a new channel could match stale values and skip the push. That probably only matters if the window isn't seeded some other way, so I need to look at where those windows get their initial values. Another point to check is that `m_tabName` and the level arrays are large enough for the driver calls. The output names call fills sixteen entries.

Nothing else in this file has to change for the override itself. The routing tab's matrix type handling is moving to `SelectPollingSequence`, which rebuilds the sequence only for a new type. This tab should be checked to confirm it doesn't depend on the type being stored elsewhere.

A test should drive `ExecCurrReq` with stubbed driver results for each request type. A failing driver call should return False and change no control. Two identical consecutive reads for noise gate, bass/treble, PEQ or delay should call the `SetHostSystem*` method once and not twice. A change in any single field, including one PEQ band's Q alone, should trigger a push. A name differing on a disabled channel should not be pushed. An unhandled request type should defer to the base class and refresh the host-system controls when the sequence was modified.